In the shift self-check, the local that holds the `ShopRepository` is called `sales`. That reads like a collection of sales rather than the repository that saves the product and records sales, and it sits next to `repository`, which drives the shift. Rename it so the test reads clearly and the two repositories are easy to tell apart. Behaviour should stay exactly the same.

This block of the automated check closes any existing shift and opens a new one with `repository`. It then creates a `ShopRepository` in a local named `sales`. That local saves a test product with 3 units and records one cash sale of 10000 and one card sale of 20000 before the deposit movement. The name `sales` suggests a list of sale records, so calls like `sales.SaveProduct(product)` read awkwardly. It also hides that two different repositories are in play.

I'll rename the local to `shopRepository`, which matches its type and contrasts with `repository`. This is a purely local rename. The constructor call and every use inside the block must change together: the `SaveProduct` call and both `SaveSale` calls. Nothing outside the method sees the name. The sale lines, payment methods, amounts and the `AddMovement` call stay unchanged. The existing assertions on the snapshot should still pass, so no new test is needed. I'll check that no other use of `sales` remains further down this method and that the new name doesn't clash with another local in scope.